The restart helper takes a flag to relaunch the app elevated, but nothing ever asks for elevation; the only restart path always passes false. The restart API should be simpler, offering just a plain relaunch with the current arguments, so callers cannot trigger an unintended elevation prompt.

Today StartApp builds a ProcessStartInfo for the current executable with quoted args. It sets UseShellExecute to true and sets Verb to "runas" when runAsAdministrator is true, otherwise an empty string. It also tolerates a null args array. Restart in the app class calls StartApp(false, Args), so the elevation branch is dead weight that invites misuse. I am dropping the parameter and the Verb assignment rather than keeping a default-false overload, because a second entry point would keep the unused path alive.

Removing the null guard means args.Select now throws if a caller passes null. Args in the app class probably comes from the command line and is non-null, but that still needs a look, as do any other StartApp callers that must lose their first argument. A test should check that the arguments are quoted and joined, that no runas verb is set, and that SingleInstance is still deinitialized before the new process starts.